The enum types passed around the variable-reference conversion code have opaque names that say nothing about their purpose. One describes which kind of line is being processed, one says what scope a lookup should search (class level, global, or local), and one says whether the code being scanned is user code. Anyone reading these signatures or call sites has to trace the type to learn what an argument means. These types should get descriptive names throughout the project, with translation behaviour exactly as it is now.

The five entry points here, _g1944 through _g1948, walk namespace-level, global, parent-namespace, local and name-keyed variables and call _g903._g905, in a loop everywhere except _g1948, to find each reference on the current line. Each call passes a scope value, one of _g1550.ClassLevel, _g1550.Global or _g1550.Local, and an origin value, _g902.UserCode. Every entry point and the private ConvertVariableReference also takes a context parameter of type _g180. Only the member names hint at what these types mean. _g180, _g1550 and _g902 themselves tell a reader nothing, so a signature like "_g180 context" or "_g1550 scope" has to be decoded by opening the enum.

The fix is to give the types names that match their role. _g1550 becomes Scope, which fits its use in _g905, where it decides whether a qualified reference is skipped for locals or whether an unqualified one is skipped for globals. _g902 becomes CodeOrigin, because UserCode is the value everywhere here and the parameter in _g903 is already called systemMode. _g180 becomes LineCategory for the context that flows into ConvertVariableReference. The sibling type _g179, used as a method's returnKind, becomes TypeCategory in the same pass.

I'm renaming the types themselves rather than adding using-aliases or comments at the call sites. An alias would leave two names for one type and would need repeating in every file. A comment wouldn't help at the point where a parameter type is read. Member names stay as they are: ClassLevel, Global, Local and UserCode keep their spelling and, presumably, their underlying values. So the comparisons in _g903, such as scope == Scope.Local leading to continue, behave exactly as before. The argument order to _g905, and the literal false and strictScope values around it, must not move while I edit these long multi-line calls, because several of them are formatted irregularly and a slip would be easy.

This can't be done in this file alone. The declarations of the enums, the signatures of _g903._g904 and _g905, the method-conversion file that calls _g904 with the same scope and origin values, and whatever else produces or switches on a line context all have to change together, or the build breaks. I should search for every remaining use of _g180, _g1550, _g902 and _g179, including switch statements and any places that cast these to int or call ToString. A ToString result would change with the type name only if the type name itself were printed, which probably isn't the case but still needs a look. Other helpers are being given readable names in the same sweep, for example the warning helper, and those call sites shift too, but they don't interact with these enums.

Edge cases are mostly about reflection or serialization. If any code looks up these enums by name, or persists enum names to disk, the rename would change observable output. I need to check for that before relying on the compiler alone. Inside the files I can see, the values only flow through parameters and equality checks, so the compiler will catch any missed reference.

For verification, the project must compile cleanly with no leftover references to the old names. The key behavioural check is that translating a representative set of inputs produces byte-identical output before and after the rename. Such a test should cover local variables, class-level members, global and namespace-qualified variables, and member access where _g1948 requires the match to land exactly at memberStart. That set touches every scope value used here.